The view models need one ready-made object for each kind of radio (WiGig, hotspot, Bluetooth, WiMAX and the rest), plus a shared view of which devices are present, which can be powered and whether any connection is up. They also need to follow a device's name, short name, state, description and presence changes without repeating hand-typed property-name strings that can silently drift.

The factory switch that builds service objects by device type uses the bare names WiGig, HotSpot, Bluetooth and Wimax. Today these probably resolve through a using directive to the service types, since the new wrappers cast the result to prireLor.Wimax and prireLor.Bluetooth. I am adding wrapper classes with those same names in IXVEVO.Mobile.Devices, so the bare names would bind to the wrappers first. Their constructors are private, so the switch would no longer build, or would build the wrong type. I qualify those four cases with prireLor. WWAN, WLAN and GPS differ in case from the new Wwan, Wlan and Gps, so they should still resolve and I leave them alone. I could instead rename the wrappers or add a using alias, but the plain names read better in view models, and explicit qualification keeps the factory clear.

For change tracking, I add a nested holder of constants for Name, ShortName, State, Description and IsPresent, so subscribers compare against one shared spelling. I still need to check that Device raises PropertyChanged with exactly these strings. Tests should confirm that each device type yields an object castable to its prireLor type, and that each constant matches a real Device property.